The series attribute class no longer compiles because the owner's method for pushing a series' text has been renamed, and the calls still use the old name. Setting or removing a series' Text attribute must keep updating the owner's stored series text.

When the Text attribute is set, SetAttribute pushes the value to the owner, if there is one, before storing it through the base class. The value is cast to string, so anything other than a string or null throws. RemoveAttribute pushes string.Empty for Text. Both calls use SetSeriesText, which no longer exists on the owner; the method is now named `a`. The name is unclear, but it is what the owner exposes, and the per-point attribute code already calls collection.a the same way. So I only retarget the two calls and keep the arguments, the owner null check and the cast as they are. Renaming the method back would undo a change that other code now relies on.

The Gallery branch in RemoveAttribute, which resets m_galleryTypeEx, does not change. Other callers of the old name probably need the same fix. A test should check three things: setting Text updates the owner's series text, removing Text sets it to an empty string, and a null owner still means no call is made.